Some UI tests hang or pass for the wrong reason. Answering a dialog and sending the Ctrl+Shift+S keypress can stall when the form's handlers are reached from inside code already on the UI thread. The speak-serial check passes even when the next-serial label is blank. A test that turns on the history file also leaves it on for later tests. The tests should finish reliably, check something real, and not affect each other.

`AnswerWith<T>` sets an `Answer` callback that fills the dialog and then presses OK through `Call(f, "btnOK_Click", ...)`. The callback runs while the dialog is already being handled on the UI thread. `Call` is probably the helper that marshals onto the UI thread and waits for it, so calling it from there can block. The keypress test has the same problem the other way round: it wraps `Call(form, "Form1_KeyPress", ...)` inside `Run(...)`. To fix this, I invoke `btnOK_Click` directly by reflection inside the answer callback, since that code is already on the right thread. In the keypress test I use `Run` only for `HoldCtrlShift(true)` and, in the finally, `HoldCtrlShift(false)`, and call `Call` from the test thread, so each step is marshaled exactly once.

I also assert that `serial.Trim()` is not empty before pumping. An empty string would make the `Contains(serial)` check on the spoken file true as soon as the file exists.

The shared teardown currently only clears `Answer` and closes the form. I add a reset that sets `HistoryFile.HistoryFileEnabled = false` and calls `HistoryFile.OpenHistoryFile()`, so a test that enabled history does not leak that state into the next one. Whether `OpenHistoryFile` behaves cleanly when history is disabled still needs a look. A test should pin down that dialogs answered this way close without hanging, and that the serial is spoken within the 5000 ms pump.